The configuration-screen tests have no coverage for a multi-company setup. Once a company (NORTH) is split by location and an inner company such as DULUTH is created and saved, the main configuration screen should list that company's location values. Running a full install should then open the truncate screen pointed at the NORTH database and empty its checksum table. I want that scenario tested end to end, reusing the existing multi-company test steps and not duplicating them.

The multi-company test class already has small helpers that drive the GPMultiCompanyConfiguration2 screen. Open registers the company in CurrentlySyncingMultiCompanyCompanies and shows the screen. Split selects the company's tree node, picks the separator index (1 department, 2 location) and clicks GO!. Choose ticks values in cklbSeperatorValues and clicks Create Company. Save fills the named boxes and clicks Save. All four are private, so another test class cannot reach them. Open is also an instance method, even though its body only uses its parameters and the static Ui helper. The new configuration-control test needs to set up an inner company first, then check the limiting values and the truncate screen's database.

The options are to copy these steps into the other class or to widen their visibility. Copying would mean two versions of fiddly control names like cbSeperatorOptions and cklbSeperatorValues that could drift apart. I'll make all four internal static. Open doesn't touch this.db, so making it static changes no behaviour and lets the other class call MultiCompanyTests.Open(settings, Sample.North) without building an instance. Internal is enough because the callers live in the same test assembly. Existing calls inside the class still compile unchanged. The new test should pin down three things: the limiting values DULUTH, FARGO and [Blank] at limiting factor 3; that the truncate screen defaults to the NORTH database; and that truncating leaves GOEmployeeCheckSums empty in NORTH.